On the simulation result pages, the figures for the heat pump and the boiler do not show how much of each demand channel they cover. For the boiler there are also no operating hours and no number of starts. The run already produces hourly heat series for every generator, and those should feed these figures. The heat pump's share should count its heating element as well. The boiler should also report how many hours it ran and how often it started. These figures matter for judging sizing and cycling, and the page and the report should show what the run actually computed.

The code that builds the result view already has the stored generator series in `erzeuger` and the three demand channels in `kanal`, read through `Reihe(REIHE_BEDARF + k)`. It also builds storage series and demand kinds. It does not fill anything per generator stage, so `GedecktKanalMwh` on `d.Waermepumpe` and `d.Heizkessel` stays empty, and so do the boiler's hours and starts. The generator series are keyed by stage through `Schluessel(r, REIHE_ERZEUGER)`, and the keys used are WAERMEPUMPE, HEIZSTAB and HEIZKESSEL. A stage can have several units, so I sum every matching series hour by hour. The series may differ in length, so I grow the sum array as I go rather than assuming a fixed length.

The heat is not stored per channel, so I split each hour's heat across the channels by their share of that hour's demand. An hour with no demand in any channel contributes nothing, which avoids dividing by zero. A channel series shorter than the heat series counts as zero there. I divide by 1000 to go from kWh to MWh. The heat pump stage includes the heating element, because it belongs to the heat pump. For hours and starts I use the `SimulationControl.Betrieb` helper that the simulation side gains, rather than counting a second way here. That keeps the page consistent with what `ErgebnisSchreiben` stores for the boiler. Each figure is set only when the matching data object is not null.

A test should run a project with a heat pump in front of a gas boiler. The demand should make the boiler run in a known pattern, so its hours and starts are known. The test then checks that the channel figures add up to the stored generator series in MWh, and that the boiler's hours and starts match what `Betrieb` gives on the summed series. The report probably also reads these fields, which is worth checking.